The API model classes in ElmeVio.APIServices alias System.Text.Json's property-name attribute to the single letter C. A reader seeing [C("id")] cannot tell that this maps a JSON key. The printer model and its sibling models should use the framework's own attribute name so the JSON mapping reads plainly. Serialization behaviour must stay exactly the same.

Today each model file imports JsonPropertyNameAttribute through a using alias named C and marks each of its key-mapped properties with [C("...")]. The alias is legal C# and compiles to the same attribute, but nothing at the use site hints that C is a JSON mapping. A maintainer also has to scroll to the top of the file to find out what it is. The same alias appears across the related models: the printer, the search result wrapper, the search record, the product model, the token reply and the registration record. I'll change them all together so the convention stays consistent. I'll import the System.Text.Json.Serialization namespace and write [JsonPropertyName(...)]. That is the idiomatic short form. I could keep an alias with a clearer name, but that would still be a private convention, so I won't.

The key strings stay exactly as they are, including the case-sensitive "Duo" and "Smart" and the underscore-prefixed "_module" and "_class". Mapped property types, constructors and defaults stay untouched. That includes the null! arrays in the printer model and Dpi600Printing as bool. Any test should deserialize a sample payload into each model and confirm every property is still filled from the same key as before. A grep should also confirm no C alias is left elsewhere in the project.